The Like method declares an isMatch local up front and only assigns it at the very end, just so it can be returned. It is a dead initialization that adds noise and may trip analyzer warnings. The method should read cleanly, with behaviour unchanged.

Right now Like declares isMatch as false at the top. It then returns early when pattern or text is null or empty, or when the pattern is exactly "*". Later it builds regexPattern, adds RegexOptions.Multiline, and assigns isMatch from Regex.IsMatch before returning it. The initial false value is never read on any path, and the variable does nothing but hold the result for one line. I want to return the Regex.IsMatch call directly and drop the declaration.

I prefer this over keeping the variable and merely dropping its initializer, because the local adds nothing there either. The early-return branch probably doesn't touch isMatch, but I should confirm that before removing it, or the build breaks. Behaviour has to stay identical. Existing tests should still pass for the null and empty inputs, the lone "*", case-insensitive matching, and multiline text. No new test is needed.